When the app runs under Mono, a sound file that is missing crashes it. The error is raised on the player's own thread, so the existing error handling never catches it. A missing file should just be skipped silently. The break indicator also needs to tell the user clearly that the timer is on a break and that pressing Start resumes it.

PlaySound returns early only when FileName is empty. Otherwise it calls My.Computer.Audio.Play in Background mode inside a Try/Catch. On Windows a bad path probably throws synchronously and the Catch handles it. Under Mono the failure seems to happen on the player's own thread, so the exception escapes the Catch and takes the process down. Moving the error handling won't help, because the failure is outside our call stack. The fix is to check System.IO.File.Exists before playing. I keep the Try/Catch for other errors, such as an unreadable or invalid wav. A file can still vanish between the check and playback, but that race is narrow. A test should configure a nonexistent path and confirm nothing plays and nothing crashes.

For the break display, LabelBreak is currently just shown or hidden through OnBreak. I'll set its Text instead: "Break - press Start to go on" during a break, and empty otherwise. Clearing the text avoids toggling the label's visibility. The designer's default text and visibility for LabelBreak still need a check, probably so the label is visible and its initial text is blank.